Arena scores on iOS never reach our Game Center leaderboard. A signed-in player's score goes to a placeholder leaderboard ID, and a player who isn't signed in is shown the achievements screen instead, even if login fails. Scores should post to the real arena leaderboard, and also after a successful login.

Right now AddScoreToLeaderboard ignores the leaderboardName field. When Social.localUser.authenticated is true, it calls Social.ReportScore with the literal "yourLeaderboardIDinQuotes". When the user isn't authenticated, it asks H_Menu.singletone.LoginInSocialNetwork to log in and then always calls Social.ShowAchievementsUI, whatever the success flag says. So the score is lost in both paths. The method is static, and the field is an instance readonly, so it can't be read from here. I'll make the field static instead of duplicating the string at the call site, so the ID lives in one place.

In the login callback I'll report the score only when success is true, using the same ID and HighScoreCheck as the signed-in path. Dropping the achievements UI is deliberate: opening it after a failed login serves no purpose. The arena quest test asserts on the reported leaderboard ID, so it has to expect "com.talrinix.game.tempest.arenascores" instead of the placeholder. Ideally another test pins down that a failed login reports nothing.